IsDate accepts strings that aren't real dates. It matches anywhere in the text and never checks the values, so "x2024-1-1y" and "2024-99-99" both count as dates. Separately, the object overload of ToDateTimeee throws on null instead of returning the default value. Both should behave as callers expect.

IsDate only calls Regex.IsMatch with an unanchored pattern of four digits, a dash, one or two digits, a dash, and one or two digits. Any string that contains that shape passes, and there is no range check at all. I'll anchor the pattern with ^ and $ so the whole string must have that shape. I'll then require DateTime.TryParseExact with "yyyy-M-d" and the invariant culture to succeed, so impossible months and days fail, including 2023-02-29. The M and d specifiers accept one or two digits, which matches the regex. In .NET, $ also matches before a trailing newline, but the exact parse with DateTimeStyles.None should still reject that. I need to check that System.Globalization is imported.

The object overload of ToDateTimeee calls value.ToString() with no null check, so a null value throws. I'll use value?.ToString() so null passes through to the string overload. I still need to confirm that overload really returns defValue for null. Tests should cover the anchoring, out-of-range and leap-day dates, a single-digit month, and a null object returning defValue.